While the buff panel is open, the buff-drop countdown keeps running. A new buff can land on the last house behind the open panel, so its marker does not show properly. Buffs should not drop while that panel is showing. Then the next buff appears with its marker once the panel is closed.

In UiPanelManager, HideUI already looks up the panel in _PanelDic and checks gameObject.activeSelf before calling OnHide and deactivating it. That check is private to HideUI. UI_MainView.UpdateBuffDrop only skips the countdown when the last house already has a buff state. It has no way to ask whether BuffDrop_View is open, so the timer runs while the player is still in the panel. I'll lift the check into a public IsShowUI(UiId) and have HideUI call it, so both places use the same idea of "showing". I prefer that to a separate flag in UI_MainView, which could drift from the real panel state. If a panel was never created, IsShowUI returns false, just as HideUI treats it today.

UpdateBuffDrop then returns early when IsShowUI(UiId.BuffDrop_View) is true. A test should open the panel by tapping house 0 and run past BuffCDTimer. It should assert that house 0 still has Buff.Null. Then it closes the panel via OnHireClick, runs another cooldown, and asserts that a buff is set and that BuffNoticeGoArray[0] is active.